The settings dialog's code uses names that say nothing about what they do. The protocol-settings button's click handler is still called button1_Click. Its local is gps, for the general protocol settings dialog it opens. The loop in Save calls each setup control "user". Anyone reading or debugging the dialog has to work out what these refer to. The wanted outcome is descriptive names that match the controls and objects involved, with the dialog behaving exactly as it does today.

The click handler on buttonProtocolSettings is named button1_Click, the designer default. The control has a descriptive name but the handler does not. Inside it, the GeneralProtocolSettings instance is held in a local called gps. In the HW_SETUP_UNIQUE state it is made read-only. If it returns DialogResult.OK, settingsChanged is set and buttonApply is enabled. Separately, Save loops over controlList and calls Save on each item. The loop variable is named user, but every item is a SetupFormInterface, not a user. None of this is broken; the names just mislead.

I rename the handler to buttonProtocolSettings_Click, following the control_Event convention. I also update the one place that binds it: the Click subscription in the designer-generated InitializeComponent section. That subscription is the handler's only use in this file. Other code calling button1_Click directly seems unlikely since it is private, but a quick search is worth it. I could leave the designer wiring alone and only rename locals. But the stale handler name is the most confusing one, and the designer accepts a renamed method as long as the subscription matches. The local becomes generalSettingsDialog and the loop variable becomes setupControl.

All of this is purely renaming, with no logic change. The mouse-button filtering, the read-only branch and the OK handling stay as they are. There is nothing new to unit test. The check that matters is that the project builds and that clicking the protocol-settings button still opens the general settings dialog, with Apply enabled only after OK.